Code that refers to the generated constant enums, such as Screen_text.ENUM_ID, Dialogcommon.ENUM_ID and Spritesheet.ENUM_ID, does so inconsistently. Some places use a bare name, others spell out Codex.CONSTPARAM. Every reference should go through the single form CONSTPARAM.X.ENUM_ID. That keeps the code readable and stops bare names from resolving to the wrong type or breaking when the enums move.

In this player-skill step view, the rank and point texts and the learned dialog use the fully qualified Codex.CONSTPARAM.Screen_text.ENUM_ID and Codex.CONSTPARAM.Dialogcommon.ENUM_ID. Elsewhere, files use bare Screen_text.ENUM_ID, Dialogcommon.ENUM_ID or Spritesheet.ENUM_ID. Dialogcommon is also a data type, used with DatapoolFinderEx.findById, so a bare Dialogcommon.ENUM_ID is probably ambiguous or relies on a nested enum that should not be reached that way. I want one convention: CONSTPARAM.X.ENUM_ID everywhere. This file sits inside namespace Codex, so dropping the Codex. prefix still resolves to the same enums and behaviour doesn't change.

I won't add using aliases, because they would hide which type is meant. Some files, like GearBoxExtensionsDialog, are declared outside namespace Codex, so CONSTPARAM has to resolve there too. That probably depends on a using directive, which I still need to check. Many other files need the same rewrite. The check is that the project compiles and the same localized texts and dialogs appear as before.